Gameplay scripts reach the shared sound manager and particle manager through several differently named static accessors. The spike-wall upgrade uses `sfxLib` on the sound manager and lowercase `instance` on the particle manager, while other scripts use `ptw`, `nyh` or `instance` for the same objects. This makes the code hard to read and search, and it blocks cleaning up the singleton classes. Every script, the spike wall included, should reach these managers through one consistently named accessor. What players hear and see when a wall is hit must not change.

The spike wall has several damage handlers, and each follows the same steps. It subtracts the damage from `m_health` and clamps the result to a floor and `m_maxHealth`. It calls one of its display methods. It plays a sound through `Logic.SoundMgr.sfxLib`, either `TreeChopSound` or `CannonExplodeSound` depending on the handler. Then it checks `CheckIfHealthZero` and calls `OnCollapse` or `OnCollapse_1`. The display methods build a world position from `base.transform.position` plus an offset. Each picks a particle type by comparing `m_spikeType` against a threshold: greater than 6, 5, 3 or 2. The particle is shown through `ParticleManager.instance`.

The difficulty is naming, not behaviour. The same sound manager appears as `sfxLib` here, `ptw` in the tower and storm scripts, and `instance` in the boss cannon. The particle manager appears as `instance` here and `nyh` in the tower component. When one object has several names, nobody can tell at a glance whether two calls reach the same singleton. Searching for usages misses call sites, and the manager classes cannot shed their redundant properties. I'm moving every caller to the single `Instance` accessor. For this file that means the six sound calls and every particle call in the display methods now go through `Logic.SoundMgr.Instance` and `ParticleManager.Instance`.

I could leave the old names as forwarding properties and convert callers over time. The tower component shows why I don't want that. Its forwarding aliases such as `rb` and `kik`, and the `kmu`, `kmf`, `knb` and `kmx` aliases on the tower logic, add nothing but confusion. They are being dropped in favour of the real member names. Keeping `sfxLib` or lowercase `instance` alive would repeat that problem. Once the manager classes drop their aliases, any call site I miss fails to compile, which is the feedback I want.

I'm changing only the accessor at each call site and nothing else. The method invoked stays the same, including the one branch that calls `SpawnParticle` with an explicit rotation and null parent rather than `ShowParticle`. The `ParticleType` values, the `m_spikeType` thresholds, the clamp bounds and the collapse calls all stay as they are. This is a rename pass, and mixing behavioural edits into it would make it harder to review. Null handling is the one thing to confirm. If `Instance` is set at a different point in the manager's lifecycle than the old aliases were, a hit during scene startup could behave differently. I need to read the manager classes to check that `Instance` returns the same object the old names did.

Outside this file, every remaining use of `sfxLib`, `ptw`, `nyh` and lowercase `instance` on these managers has to move as well. The same applies to `GlobalLogic.instance`, which the boss cannon is already switching. I'll search the whole project for those names, not just the scripts I've already touched. Prefabs and scenes don't refer to static properties, so the risk is limited to scripts. Anything that calls these managers through reflection or by string name would still need a look.

Compiling the project is the first check. Once the aliases are gone, a clean build proves no caller still uses them. After that, a play-mode test should damage a spike wall of a low type and one of a high type. It should assert that the expected sound method fires and that the expected particle type appears at the wall's position. It should also assert that health still clamps and collapse still triggers as before, so the rename provably left the effects unchanged.